The code that builds and reads back the parameter table casts each parameter's comparison type to pumaSistem.CFGUIKiyasTipi everywhere it is used. It does this when it stores the table row, when it reads binary values, when it checks for list options, and when it writes values back. The property is already that enum, so the casts are noise and hide the real type of the field. I want those uses cleaned up so the code reads plainly. Behaviour must stay exactly the same.

Every place that looks at Prm.KiyasTip wraps it in a cast to pumaSistem.CFGUIKiyasTipi. That happens when the value goes into the "KiyasTip" column of the new row, in the switch that decides how an Ikili parameter's "Veri" is read, in the check for a Liste parameter whose comparison type is Degisken, and in the later switch that reads Ikili values back out of ParametreTablosu. The switches compare against enum case labels such as CFGUIKiyasTipi.Degisken. No other file changes alongside this, so the property is probably already declared as that enum. In that case each cast converts a value to its own type and does nothing.

I'm dropping the casts in place rather than adding a local variable or helper to hold the comparison type. The property reads cleanly on its own, and a new local would only add a name for the same value. I'm changing all four sites together so the file stays consistent and nobody wonders why some uses need a cast and others don't.

Behaviour should not move. The boxed value stored in the "KiyasTip" column keeps the same enum type, so anything that reads that column sees the same thing. The switches still pick the same branch, and the Liste/Degisken options still load the same way. I still want to confirm the property's declared type before relying on this. If it turns out to be an integer, the switches would stop compiling and the column would start holding an int, so a build is the real check. A test should load parameters with each comparison type. It should check that the stored "KiyasTip" value and the "Veri" values match what they were before, including the integer read for Degisken and the list options loaded for Liste.